An area's sound that is set to play on awake and loop starts as soon as the scene loads, even when the player is nowhere near that area. It should stay silent until the player enters the area and then start, so ambient audio follows where the player is.

The level test puts two areas a and b in the scene, gives them red and green ambient colours and a fade speed of 25, moves the player into each, and checks RenderSettings.ambientLight. Nothing checks an area's audio. A sound authored with playOnAwake and loop begins the moment its GameObject becomes active. The area probably does not stop it or hold it back, so it plays with the player outside. I want the area to hold its sound silent at activation and start it when the player is inside. Muting the clip or turning off playOnAwake in scene data would only treat one scene and would break authoring that depends on looping.

For the test I build the sound the way a scene holds it. I deactivate a.gameObject, add the source through the Sound helper, set loop to true, and reactivate, so awake runs with the source in place. After one Step, music.isPlaying must be false. After the player moves to (17, 0, 20) and runs 0.5 seconds, the ambient light is near red and music.isPlaying is true. Any other assertion changes made alongside this are separate.